The V2 order-request factories, the trade factory among them, have only a constructor, so callers have no way to build a trade request through them. Callers need to create a market-order trade request from a direction, quantity, market and transaction id. They also need a variant that states the quantity as a notional amount in a given currency. That keeps request construction consistent and in one place.

Right now TradeRequestV2Factory has only its constructor, marked NoInlining, and nothing else. Any caller that wants an ITradeRequestV2 has to call the TradeRequestV2 constructor directly and pick the request type and execution policy itself. I'll add two Create overloads. Both return a TradeRequestV2 with RequestType.PlaceOrder and ExecutionPolicyType.MarketOrder. The first passes null for the notional-value currency. The second takes notionalValueCurrencyId, so the quantity is read as an amount in that currency. I'm using an overload rather than a single method with an optional nullable parameter so the notional case is explicit at the call site. This also matches how the sibling factories split their GTT variants into their own methods.

The file needs usings for the domain enums, the V2 model and interface namespaces, and the endpoint enums namespace, probably for Direction. ExecutionPolicyType and OrderExpiryType are aliased to the domain enums, probably because an endpoint enum uses the same name. The argument order must match the TradeRequestV2 constructor, which I still need to check. A test should pin down that both overloads set PlaceOrder and MarketOrder and pass through direction, quantity, market and transaction id. It should also check that the notional currency is null in the first overload and carried through in the second.